Every sliding panel built in the scene setup code repeats the same two-line assignment of the four TransitionScript positions. The quest flag, the complete group and the other menus each get their own copy. Nothing stops a future edit from swapping a start and end position. I want each slide described once by its hidden and shown positions, with the behaviour unchanged.

In this file the quest flag and the complete group each configure their TransitionScript by chaining startPositionShow with endPositionHide to the hidden point and endPositionShow with startPositionHide to the shown point. The flag uses (-11, 11, 0) and (-11, 7, 0), and the complete group uses (-11, 11, 0) and (-11, 4, 0). The escape menu, shop, edit panel, buy panel and logo repeat the same shape. The logo spells it out as four separate assignments. Each copy is a chance to cross a pair, so I want one shared helper, Slide(slide, hidden, shown), next to Add and Button in the builder base. Each call site then names only the two points that matter.

The helper sets only the four positions. showAtStart and timeShow/timeHide stay at each call site because they differ between panels. For example, the logo and edit panel set no times here. The flag still sets its localPosition from endPositionHide afterwards, which now equals the hidden argument, so that ordering must stay after the call. A check should confirm that each object's four positions are identical before and after, especially the logo's, since it was written out longhand.